When a dispatch is assigned, the SQL built for each bill puts a stray extra space in front of the quoted delivery-user value. This happens both in the free dispatch-and-billing mode and in the market-route mode. The statements still run, but the text differs from how the rest of the update is written. That makes logged or compared SQL harder to read and match. Both modes should produce a tidy statement with no extra space there, and their behaviour should not change.

In the loop over items, each branch appends a per-bill statement to sbSql. Each one is built as sqlHead followed by a quoted, escaped deliveryUser, then PushActualPickTime set to the server time, then a WHERE on the escaped BillCode. The market-route branch also requires DeliveryUser = '' and follows with a second UPDATE that fills DeliveryUserName and DeliveryUserContactTel from Customer. Both branches currently start the appended piece with a space before the opening quote. sqlHead probably already ends in a space or an equals sign, so the result carries doubled or needless whitespace right after the assignment.

The smallest fix is to drop that leading space in both branches so the value's quote follows sqlHead directly. I prefer this to trimming or editing sqlHead. sqlHead may be shared with other statements, and I still need to look at how it is defined before touching it. Leaving it alone keeps the change local to these two concatenations. If sqlHead ends in "=" with no trailing space, the resulting "='value'" is still valid SQL. Either way the parse is the same. The quote doubling on deliveryUser and BillCode, the time value, the DeliveryUser = '' guard and the follow-up UPDATE all stay exactly as they are. Only the whitespace moves.

A test should build the statement for one item in each mode with a known sqlHead, delivery user and bill code. It should check that the text has no space between sqlHead and the opening quote of the user value. It should also confirm that values containing a single quote are still doubled and that the statements still execute against the DispatchApply table as before.